In the WindTotem popup code, the wrapped message is stored in a variable called `content2`. The name says nothing about what it holds, and it is easy to mix up with `content`. Give it a clear name so the text-sizing logic reads plainly. Behaviour should stay exactly the same.

Right now the code hides the button and measures the original bounds of the text and the background. It then wraps `content` at 40 characters and keeps the result in `content2`. It asks the font for that string's glyphs using the text's size and style, assigns the string to `text.text`, and measures the new bounds so the background can grow. The only problem is the name. `content2` looks like a second copy of the input, not the wrapped form, so anyone reading the glyph request and the assignment has to look back to see which string is in play.

I'll rename it `wrapped` and use that name in both the `RequestCharactersInTexture` call and the `text.text` assignment. The order of those two calls has to stay the same, because the comment says the glyphs are requested first so the measured bounds include every character. Nothing else refers to the local variable, so this is a pure rename. No test beyond the existing layout behaviour is needed.